The activities form lets a user open an earlier activity of a card and overwrite its date, subject and note. The saved activity list should be a record of what was entered: once saved, an activity should stay as it was, with its original user and first-entry date still true. Whatever id a caller passes when opening the form, the form should show the card's activities and always save what is typed as a new activity of that card and type. Callers should not have to change how they open the form.

Today FrmAktivite keeps the id it is given in AktId. On load, if that id is not 0, it looks up the row with that AKTID in the listed DataTable and copies AKTTAR, AKTKONU and AKTNOT into the fields. If no row matches, it falls back to 0. In btnKaydet_Click, AktId decides between an INSERT, which also writes the card code, type, user code and first-entry time, and an UPDATE. The UPDATE sets only AKTTAR, AKTKONU and AKTNOT, with a WHERE on AKTID alone. After a save, AktId is set back to 0, so only the first save after opening is an edit.

So the problem is that an existing activity can be overwritten. AKTKULKOD and AKTILKTAR keep the user and time of the first entry, but they no longer describe the content once someone else changes it. I want the activity history to build up and never be rewritten. The simplest way to get that is to take out the edit path entirely. Guarding it with a check on the user, or adding a change date, would be a different feature that nobody asked for.

I keep the constructor signature New(id, cardCode, type) so callers compile and run unchanged. The id parameter becomes unused, so I drop the AktId field and its assignment. The load handler reduces to Listele(). The save handler builds one SqlCommand with the INSERT text and adds @KartKod, @Tip, @KulKod, @IlkTar, @Tarih, @Konu and @Not directly, with no branch. The reset of AktId after saving goes. Clearing txtKonu and txtNot and calling Listele() again stay as they are. The class summary and the save method's summary drop the wording about opening an id for changing.

Edge cases: a caller that passes a non-zero id now gets empty fields instead of a prefilled activity. That is intended, but I should look at the call sites. A caller that opens the form expressly to "edit" probably has a menu item or label that would now mislead, and that wording may need to change. An id that matched no row already acted like 0, so that path behaves the same. The date still comes from txtTarih.Value.Date and the texts are still trimmed, so saved values for new activities do not change.

The existing validation before the Using block stays untouched. Because the command text is now fixed, the INSERT always gets the card code and type given to the form, the current Islemler.KulKod and Now for AKTILKTAR. That was already true for new activities; it now also holds when the form was opened with an id. I should check whether anything else in the project relied on this form to update AKTIVITE, for example a grid double-click elsewhere that passed an AKTID. If so, that feature quietly becomes "add new", and its owner should know.

A test should open the form with the id of an existing activity and check that the fields start empty. It should then enter a subject and save. The test should confirm that a new AKTIVITE row exists with the form's card code and type, the current user code and a first-entry date, and that the original row's AKTTAR, AKTKONU and AKTNOT are unchanged. A second check with id 0 should behave the same way. After each save, the fields should be cleared and the list should include the new row at the top.